Several InputPanel test classes, including the menu tests, each keep their own copy of the same helpers: showing a panel on a 400×300 form, simulating a mouse click on a control or popup view, invoking protected input handlers, and finding a rectangle's center. The copies have already begun to drift apart. Input simulation for panel tests should be defined once and used by every test class, so a fix in one place reaches all of them.

The menu test class defines its own Show, ClickControl, Call and Center. Show takes a UserPanel, docks it in a form, adds the items, shows the form and refreshes the panel, then pumps messages. ClickControl moves the cursor and drives OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick through Call. Its Call takes a MouseEventArgs and looks the method up by name alone. ValueEditorPopupTests has nearly the same helpers, but its Call takes an object and resolves the overload by argument type. ValueEditorTests reflects inline for Press and Type. The copies already differ, which is why they need to be merged.

I am moving them into one internal static helper in Tests.InputPanel and bringing it in with a using static import. A shared base class would also work, but it would force an inheritance chain on test classes that do not otherwise need one. The static import keeps every call site unchanged, so Show(...), ClickControl(...) and Center(...) still read the same. I am keeping the type-resolving form of Call, since looking up by name alone could become ambiguous once Call is used for key events as well as mouse events.

The shared Show accepts a C1InputPanel. This file passes a UserPanel, which is probably a C1InputPanel subclass, and I should confirm that. This file's own TypeChar and its popup-item click helper stay here, and it is worth checking that no remaining local member shadows an imported name by accident. The existing menu tests must still pass without changes, because that is the evidence the shared helpers behave the same as the copies they replace.